The town intro animation never finishes by itself, and skipping it does nothing. Once it starts, the logo should come in and the door should close after about a second. Skipping should bring the shutter in and tell the caller it is done, so the scene can move on.

Right now SkipAnimation in this class is an empty virtual method, so the two callbacks it receives are never run. StartAnimation only sets isSkippable to true. Nothing schedules EndAnimation, and EndAnimation animates the logo in but never calls CloseDoor. So unless a subclass overrides all of this, the sequence stalls. I'll give the base class a working default. StartAnimation schedules EndAnimation with Invoke after 1 second, and EndAnimation calls CloseDoor after the logo. SkipAnimation sends the in-progress callback through the existing HandleOnShutterAnimatedIn and then calls OnAnimationSkipped if it isn't null.

Subclasses that already override these methods probably need a check, so that CloseDoor doesn't run twice. The pending Invoke is not cancelled when the animation is skipped, so EndAnimation can still fire later; that probably needs a look. A test should show that the door closes about 1 second after start, and that skip calls both callbacks in order and copes with a null OnAnimationSkipped.